File actions such as adding tracks, re-analysing them, updating tags, exporting cue points to Serato or Traktor and renaming files are only sent to the analytics service today. Our own metrics service never hears about them. We want these usage counts to reach our metrics service as well, with totals per action. They should be sent at sensible intervals rather than once per event, and whatever has not been sent yet should go out when the app shuts down. This lets us see real usage volumes. Product name, platform and version should come from the application's registered information.

Today AnalyticsService subscribes to the file-action messages (AnFilesAddedCommand, AnFilesReanlysisCommand, AnTagsUpdated, the Serato and Traktor cue point exports, AnFileRenamed) and forwards each one to _analyticsClient.LogEvent with the count. It already builds a LanravanMetricsClient in CreateMetricsClient, but these handlers never feed it. The service also reads the product name and version through static ApplicationHelpers calls in both CreateClient and CreateMetricsClient, and the platform in CreateMetricsClient. Other services such as the new ApplicationUpdateService and LicensingService take an ApplicationInfo through their constructors instead. So I will inject ApplicationInfo here too and pass ProductName and ApplicationVersion into both clients, and Platform into the metrics client.

Sending a metric per message would mean one request for every add or rename, which is wasteful. I'll keep a running total per metric name in a ConcurrentDictionary<string, int>, using AddOrUpdate so totals add up. Each handler calls a small CountMetric helper after its analytics call. That helper adds to the total and then checks, under a lock, whether MetricsReportingInterval has passed since the last report. If it has, the helper calls ReportMetrics. ReportMetrics stamps the time, drains the dictionary with TryRemove per key, drops zero values, and calls LogMetrics only when something is left. The last-report time starts out unset, so the first count in a session goes out at once. After that, counts are batched per interval. The check and the report each take the lock separately, so two threads could both report within one interval. That is harmless because the second one finds the dictionary drained or small.

I considered a timer that flushes on a schedule. Piggybacking on incoming counts is simpler and sends nothing when the user is idle. The shutdown flush covers what is left over. In the ApplicationShuttingDownMessage handler I call ReportMetrics before the session-end events are logged and the clients are disposed. The metrics client keeps events in its OfflineEvents/Metrics directory, so a flush without a network should probably be kept for later. I still need to confirm that the metrics client is not disposed before that point.

Some edge cases. Rename events carry the naming convention in the analytics action text, but for metrics I count them all under one "Rename Files" name so the total is not split across conventions. A count that comes in between the Keys snapshot and TryRemove for the same key is either included in this report or recreated by AddOrUpdate and sent next time, so nothing is lost. Zero-sum entries are filtered out by the check for a non-zero value.

EmergencyExceptionLog is static and runs when the service may not exist, so it has no ApplicationInfo. It keeps using ApplicationHelpers and passes those values into the new CreateClient signature. The container must be able to resolve ApplicationInfo for AnalyticsService. Since other services now take it as well, it is probably registered already, but I'll check the registration. The new usings for System.Linq, System.Collections.Concurrent and LANRAVAN.Infrastructure.Settings are needed for this.

A test should pin down several things. The first counted action of a session is reported immediately. Further counts within the interval accumulate and are not sent. After the interval passes, the accumulated totals per metric name are sent together. Rename events with different conventions sum into one metric. Shutdown sends pending totals before the clients are disposed. A report with nothing pending does not call LogMetrics.